The majority deductions in the segment deduction rules are labelled inconsistently. Some classes use Lateness, InadequateMusic_GoodAmpleCongested and ChoreographyInadaptedLevel, and others use Costume, Marking and Costs. They should all use one naming that matches the current rulebook categories, so that deductions report and aggregate consistently across seasons and disciplines.

In this file, the short-program-style rule list ends with three majority deductions at positions 0, 8 and 12, each with factor 1M and majority values 1, 2 and 1. They are keyed on Lateness, InadequateMusic_GoodAmpleCongested and ChoreographyInadaptedLevel. Other deduction classes key the same three slots on Costume, Marking and Costs. Because the same slot and vote threshold carry different enum names from class to class, anything that groups or displays by MajorityDeductionType will split what is really one category. The names also don't describe the rule: slot 0 is a costume/prop violation, slot 8 is a music requirement, and slot 12 is a choreography restriction.

I'll move every class onto CostumePropViolation, MusicRequirementViolation and ViolationOfChoreographyRestriction. I'll keep positions, factors and majority values exactly as they are, so scoring does not move. The enum, the doc comments that mention InadequateMusic, and probably any UI or serialization that maps these values all need updating. Persisted data holding the old names needs a look. A test should pin each class's slot, factor and majority value together with the new type.